In the room-face measurement loop, the local variable names hide what each value holds. `totalSquare` doesn't say it is an area in square feet, while the code it feeds converts to square meters. `openingFace` and `local` don't say what they contain either. Rename these locals so the code reads clearly and the unit is visible. Behaviour must stay exactly the same.

For each room, the loop adds up `wallFace.Area` over the qualifying wall faces into `totalSquare`. That sum is in square feet, and it is converted with `Units.SquareFeetToSquareMeters` only at the end. The name doesn't show the unit, so the point where the conversion happens is easy to misread, and someone could mix the value up with the `OpeningsM2` values, which are already in square meters. `openingFace` is really the set of opening indices already assigned to a face, so each opening is counted once per room. `local` is the `RoomFace` under construction. I'm renaming them to `faceAreaFt2`, `countedOpenings` and `roomFace`. The `Ft2` suffix mirrors the existing `M2` convention (`FaceM2`, `OpeningsM2`), which I prefer to adding a comment.

This is a rename only. The projection test (distance within `wall.Width + 0.5` and `IsInside`), the `> 0.0` guard before adding the face, and the conversion call all stay untouched. I have to catch every use inside the loop body: the `Contains` and `Add` on the set, the `OpeningsM2.Add`, and the final assignment and `faces.Add`. The names are all local to this method, so no callers are affected. No new test is needed. Existing room-face measurement tests should pass unchanged, and a compile plus the same outputs on a sample room is enough.